In the telegrams view, ticking and then unticking "only decoded" or "only required" rewrites the search text, but the list keeps filtering on the old terms. It should stop filtering once no term is left. The negative-SNR checkbox should also follow what is typed in the search box.

Today the OnlyDecoded and OnlyRequired setters edit _searchString directly. They either put "+ " or "* " in front of it, or strip that character out. Then they notify OnlyDecoded or OnlyRequired and SearchString. Nothing parses the edited string again, so the stored search terms still hold whatever was parsed before. Clearing the box leaves the view filtering, even when no term is left at all. My fix is to call UpdateSearchParams right after each edit, in both setters. That way the terms and the filter flag come from the new text, and no one has to keep the stored terms in step by hand. I'll keep the existing order of notifications.

In the path that handles typed text, the code already re-raises OnlyDecoded and OnlyRequired, because those checkboxes mirror tokens in the text. ShowNegativeSNR is probably derived from the search string the same way, so I'll notify it there too. I still need to check how ShowNegativeSNR reads the string to be sure.

A test should tick and then untick OnlyDecoded with an empty search. It should then check two things: SearchString comes back empty, and every frame is shown again. The same test should be run for OnlyRequired. It should also type a term, toggle a checkbox, and check that the filter still applies to that term. Finally, it should check that typing text raises PropertyChanged for ShowNegativeSNR.